The code that saves the window's settings to the Global table is hard to follow. Its shared context object and the process-name matcher expose members with short, meaningless names: the owning window is "eb", each UI read step is "ec" through "el", and the process predicate is "em". A reader has to look inside every callback to learn which section it reads. The members should have names that say what they do, such as reading the web page, the CPU usage or the memory section. The save and process-check behaviour must stay exactly as it is.

The save routine creates an UpdateContext and points its owner field, eb, at the window. It returns early unless IsRefreshing is set. It then goes through the settings sections in a fixed pattern. It resets the context fields for a section to null, marshals one context method to the UI thread with RunOnUi, and hands the values that method filled in to SaveGlobalSetting. The Action row is the exception: after ec runs, it goes straight to Database.Update with "key = \"Action\"". The web page is saved only when IsStringNotEqual says it differs from "http://". The process check builds a ProcessFilter and passes its em method to Any over GetRunningProcesses().

What makes this hard to read is naming, not logic. Nothing in "ed", "ef" or "ej" says which controls the callback reads. The only way to see which callback feeds the Network or Process section is to match the field names it sets, like netC or procP, against the SaveGlobalSetting calls that follow. I'll give each member a name that describes its role. The owner field becomes a plain owner name, each callback gets a Read-prefixed name after the section it reads, and the predicate gets a name that says it tests whether a process matches.

I'm choosing a pure rename over a restructure. I could replace the context class with lambdas, or fold the null resets into a helper, but the comments explain that one context carries the shared dictionary and the returned values so the dispatcher callbacks can pass data back to this thread. Changing that shape would put the ordering guarantees at risk: the per-field null resets, and the rule that a section whose callback sets nothing stays null and is skipped instead of saving a stale value. A rename leaves all of that intact and keeps the change easy to review. I'll also leave the data fields themselves, such as CPUUC, memc and cputD, alone for now so the change stays focused.

The edge cases here are about keeping behaviour unchanged. The Action row must still skip the empty-value check that SaveGlobalSetting applies. The order of RunOnUi and Database.Update must not move, and neither must the ClearDictionary call after it. The "http://" comparison stays as it is. The process predicate must still compare case-insensitively against both the given name and the name without its extension, and the cast of processName to string still throws for any other type.

The member definitions have to change together with their call sites. ProcessFilter's method is renamed where it is declared, and the UpdateContext members, wherever that class lives, probably need the same renames or this file won't compile. The related state classes for the countdown workers, shutdown and startup are getting the same treatment, including one shared owner field name. Any other references to the old short names across the project still need a look.

A test should confirm that the save pass writes the same Global rows with the same module and key pairs before and after the rename. It should confirm that nothing is written when IsRefreshing is false, and that a section whose UI read leaves its fields null writes nothing. For the process check, matching "notepad.exe" and "NOTEPAD" against a running process named notepad should both return true, and an unrelated name should return false.